Several tests that enter Home at the start of a new session expect the daily login popup to appear right away. A notice in the data is now flagged to show its event popup first, so the login popup never comes and these tests stall. They need a shared way to confirm that event popup before they go on.

Home's first visit of a session now shows the event popup for a flagged notice in NoticeList before the daily login popup. The login popup only comes after the event popup's OK is tapped. The Home popup, social shop and tutorial quest tests all wait for loginEventObject or isCheckedLogin straight after entering Home, so they hang until the wait fails. The EventPopup test used to set dtNoticeList[1].popupImageFlag itself and reset it in a finally block. That is probably no longer needed now that the data carries the flag.

Rather than copy the wait-and-tap into each test, I'll add one helper to Play, next to Tap. It waits until an active "EventPopupPrefab(Clone)" object exists and asserts that the wait succeeds. Then it taps its confirmButton through the existing Tap path. If no popup ever appears, the assert fails inside the helper instead of leaving a vague login timeout. Each affected test calls the helper right after Enter or Load. The dedicated test keeps checking that the login popup stays hidden until the OK is tapped.